On machines whose Windows regional settings use a comma as the decimal separator (German, French and so on), the motion commands sent to the controller come out as "X12,500Y3,000F1500,5". The controller cannot parse these, so moves fail or go wrong. Coordinates and feedrate in generated commands must always use a period, whatever the user's locale. Separately, looking up the tool type for a tool whose "Type" is missing or not in the defaults table currently crashes with an exception. It should return an empty result instead.

The command builder appends X, Y and Z with `ToString("F3")` and the feedrate through plain string concatenation. Both follow the current thread culture. On a comma-decimal locale the output becomes something like "X1,234", which is not valid G-code for the controller. The fix is to pass `CultureInfo.InvariantCulture` explicitly to each of the four numeric formats, which means adding the `System.Globalization` using. I could set the thread culture to invariant at startup instead. That would also change how numbers are shown in the UI and parsed from user input, so I prefer fixing the command text directly. The nowX/nowY/nowZ/nowFeed tracking and MeshBufferCoord updates stay as they are. They store doubles and floats, not strings. Other places in the project that build command strings probably have the same problem and need a separate look.

In the tool-type lookup, `dicReport[keyStr]` throws KeyNotFoundException when the tool's "Type" has no defaults entry. If `getTSToolProperty` returns null, the indexer throws ArgumentNullException. I'll guard with a null check plus `TryGetValue` and return `string.Empty`. An empty string is the most plausible "no match" value here, though callers should be checked to confirm they handle it rather than expecting a real name.

Tests should run the command builder under a culture such as de-DE with `dontSend` true. They should assert periods in the X, Y and Z values and in the F value, with three decimals for the coordinates. A fractional feedrate is the interesting case, since its formatting is not fixed-point. For the lookup, tests should cover a null type and an unknown type, and confirm each returns an empty string without throwing.